When the mapping's SQL has keys like @id@, their values are pasted into the statement as text with quotes doubled. A value with a quote, or a key written bare rather than inside quotes, does not reliably come through as a plain value. Dates taken from an empty database column throw instead of staying empty. Comparisons between a database value and a configured value fail when their types differ, for example a number against a string. A run that reports failure leaves its transaction open. Keys should be sent as values, empty columns should stay empty, and a failed run should roll back.

Today ParseSQL finds each @key@ in the configured SQL. When a value exists, it doubles any single quotes and runs a global text Replace of "@key@" with the value. The statement then goes to db.GetDataSet with an empty ArrayList. That only works when the key sits inside a quoted literal. Bare keys like in (@a@,@b@) get raw text, and the quoting is left entirely to string escaping. The companion parsing in the other file has the same issue and is moving to a shared Parameter.Replace helper. I want this file to use the same helper. ParseSQL takes an ArrayList, and the placeholder at firstStartIndex..firstEndIndex is replaced through Parameter.Replace with db.GetDbType(). The helper moves firstEndIndex to the end of the inserted text, so scanning resumes after it and not inside the value. Then the collected parameters go to GetDataSet. I am dropping the global Replace on purpose. Positional replacement is what lets the helper decide per occurrence whether it stands bare, as a whole quoted literal, or embedded in a longer literal.

AddDate starts with result = null and casts dr[source] to DateTime whenever it is not null. A DBNull column fails that cast. So I am checking for DBNull.Value as well and making DBNull.Value the default result, so an absent date writes a proper database null rather than a C# null. The condition check against a DB element gets the same DBNull guard. It will also compare by ToString(), because dbValue.Equals(val) between, say, an int column and a configured string is never true.

At the end of the conversion, an exception already rolls back, but a negative result returns with the transaction still open. I will roll back when result < 0 too. I still need to look at whether the success path commits elsewhere, so that this never double-handles a committed transaction.

Tests should pin down several things. A key with a quote in its value must still match rows or, when nothing matches, return empty output without an SQL error. Bare keys placed close together, as in (@facilityIdentifier@,@formerIdentifier@), must both bind. Inserted rows with no date source or no value must hold DBNull in CERTIFICATION_DATE and CAS_NUMBER.